When a supplier is updated, the supplier record and its organisation record get an administrator id. The supplier's admin is also attached to a role. All three currently receive the employee id instead of the admin's user id. As a result the supplier and org point at the wrong kind of id, and role membership is written against an id that is not a user. After saving a supplier, all three should hold the admin's user id. An existing admin should keep its own user id, and a newly created admin should use the id that the save returns.

In the supplier update path, the code builds a user object and calls DEmployeeMgr.SaveUser(user, ref userID, myTran). It then runs two updates, one setting t.Admin_id on t_mdm_org_supplier and one setting t.admin_id on t_mdm_org_info. Later it merges into t_eap_sys_role_user. All three take their value from empID. These columns mean a user, and t_eap_sys_role_user plainly keys on user_id, so empID is the wrong source. I want userID to flow through to all three.

There is a subtlety with SaveUser. The ref parameter comes back holding the employee id, not the user id. So I can't just swap in userID and trust it. If the incoming dictionary already carries USER_ID, meaning the admin user already exists, that value is the real user id. In that case I override userID with dic["USER_ID"] right after SaveUser returns. Otherwise I leave whatever SaveUser produced. Whether that value is correct for a brand-new user still needs a look inside SaveUser. The simplest route would be to change SaveUser's contract. But it probably has other callers that rely on the current meaning, so fixing it locally here is less risky. The check uses string.Empty comparison. That assumes the key USER_ID is always present in dic. If it can be missing, the indexer throws, so I should confirm how the caller populates it.

With that in place, ADMIN_ID in both supParam and orgParam, and USER_ID in the role merge, become userID. A test should save a supplier with an existing USER_ID. It should then assert that t_mdm_org_supplier.admin_id, t_mdm_org_info.admin_id and the t_eap_sys_role_user row all equal that user id, not the employee id. A second case, with an empty USER_ID, should cover the new-user path.